Several test methods in the Fod test suites carry prefixes such as F1_, F2_, F3_, F4_, F5_, F6_ and F7_ in front of otherwise descriptive names. These prefixes are noise. They make the test runner output and failure reports harder to scan. They also tie each test to a numbering scheme that means nothing to someone reading the code now. The tests should be named only by the behaviour they check, so each name reads as a plain sentence, and nothing about what the tests do should change.

Each [Fact] in this fixture is named with an F-number prefix and then a phrase describing the behaviour. Examples are F1_DescriptionsListLookUpAndInstantiate, F2_LoadDevicePropertiesAddsSixPropertiesAndEightColumns, the two F3_ methods and F7_RepairRenamesEmptyTsoFilesOnly. The behaviour phrase is already enough to identify each test. The prefix adds an ordering that nobody explains. It groups methods with no visible reason, such as two F3_ tests that exercise different things. I strip the prefix and keep the rest of each name exactly as it is. I don't reword the names, because the existing phrases are accurate, and rewording would make the change harder to review.

The same prefixes appear in the publishing and reading test classes, on the F4_, F5_ and F6_ methods. I rename those in the same pass so the suite stays consistent. Leaving half the tests numbered would be worse than leaving all of them. Method bodies, attributes and fixture setup and teardown stay untouched. The Dispose that deletes the temp directory is one example.

There are edge cases to check. Once the prefix is gone, no two names in the same class may collide. The two former F3_ methods remain distinct, as ValidateFolderRefusesTheCardAndListsNoFile and FileEntryFromACardTaskShowsItsProperties. Anything that filters tests by name, such as a CI filter or a run script matching "F6_", probably needs a look, because it would quietly select nothing afterwards. No new test is needed. The check is that the suite still discovers and passes the same number of tests under the new names.